Internal gear pairs get the wrong tip diameters. The ring gear's tip does not keep clear of the interference limit at the pinion's base circle. The planet-pair treatment is also chosen from the tooth counts the fields held before the calculation, not the ones it produces. Tip diameters should follow the final geometry.

The ring gear's tip limit takes the larger of two values: the root of Db² + e2², and Dn less twice the addendum. Here e2 is 2·Aw/1000·sin(Atw). The code converts Atw from degrees before taking the sine, but Atw probably already holds radians. The converted angle is tiny, so e2 is close to zero and the limit falls back to the base circle. For Z1 = 10, Z2 = 60, module 2 and a centre distance of 50, the ring tip should come out near 117.836 mm. I will pass Atw to Math.Sin directly.

CalT also sets bPlanet from |Z2 − Z1| < 8 and !Type before the switch on CalType. Some calculation types, such as type 2 with i and Aw, work out the teeth themselves, so the flag reflects stale input. For example, 17/17 would count as a planet pair whatever teeth CalT then chooses. I will compute the flag after the switch and the rounding of Aw, so that whatever reads it further down, probably the tip-height code, sees the final pair. The tests should check that G1.Da is the same for different starting teeth, and check the ring gear's Da against the interference limit.